Tests that run on the temporary databases cannot reach the system database's connection string, which is only set on the global configuration. The new digitizer tests need to query the system database directly to check which columns the setup created, without depending on global state.

At present the TestDatabase constructor builds the system connection string inline from Folder and assigns it straight to CONFIG.SystemConnectionString. Nothing else holds on to it. A test that wants to run raw SQL, such as the digitizer check that reads the DIGITAL_Documentos header table through SqlHelper.ExecuteDatatable, would have to read CONFIG back or rebuild the "Data Source=" path itself. Reading CONFIG ties the test to shared mutable state, and rebuilding the path repeats the format in a second place.

So I'll expose a read-only SystemConnection property on TestDatabase, initialized from Folder, and have the constructor assign that property to CONFIG. That way there is one source for the string. Because Folder is declared first, it should already be set when the property initializer runs. I'm leaving the estuder string inline, since nothing needs it yet. A test should show that raw queries through Db.SystemConnection see the tables the digitizer setup creates.